In the scan order tool, right-clicking a scan indicator opens the object menu, but it also changes the order just as a left click would. It can even turn the page's group scan type to custom. A right click should only bring up the menu and leave the scan order and grouping alone.

In the scan order tool's mouse-down handling, a right button press calls ObjectMenu(e) and then falls through to the overlay hit test, which is the path a left click uses to set an order. The comment there even says so: a right click is meant to set an order like a left click. Because of that, right-clicking the second button's indicator reassigns order and probably marks the page's GroupScanType as Custom. I want the right-click branch to show the menu and return OpResult.Continue immediately, and I'll replace the comment to match. Guarding each order-setting branch further down would be messier and easier to miss.

The test opens a surface and places two atoms. It switches to DesignToolType.ScanOrder and right-clicks inside the second atom's bounds, which I take to be button 2 in the fixture's Click helper. It then asserts the scan orders are still 1 and 2 and that the group scan type is not Custom.